Percentage-based buff values are being lost. When a buff's mode is 0, its configured amount is meant to be a percentage, but any value under 100 adds nothing and larger values lose their fractional part. Buffs such as +15% should contribute their full fractional amount.

In three places, when buffVo.valueArray[1] == 0, the code adds buffVo.valueArray[2] / 100 to value. The array elements are probably integers, so this is integer division and truncates before the result reaches value. A configured 15 gives 0, and 150 gives 1 instead of 1.5. The percentage path therefore does nothing for typical small buffs. The other branch, the non-zero mode, is outside this fix and stays as it is.

The smallest correct fix is to divide by 100f. That forces floating-point division, so the fraction survives when it is added to value, which I assume is a float. I'll apply the same change to all three identical occurrences so the calculations stay consistent. A test should cover a mode-0 buff with an amount of 15 and check that the contribution is 0.15. It should also check that 150 gives 1.5, not 1.